The encrypted PID Data block cannot be decrypted by a receiver without already knowing the capture ts, which serves as both GCM nonce and associated data. Right now a receiver has to guess ts second by second. Data should carry the ts so the receiver can decrypt directly.

Today the capture path encrypts pidXml with encryptUsingSessionKey(sessionKey, pidBytes, pid.ts) and base64s only the GCM output into Data. The ts that keys the nonce and associated data sits only inside the ciphertext, so a receiver has nothing to decrypt with. The integration test currently works around this by trying each of the last 30 seconds until decryption stops throwing, which is fragile and something a real receiver cannot do. I'll prepend the UTF-8 bytes of pid.ts in the clear in front of the encrypted bytes before base64. I won't change the encrypter's signature, because the Hmac block and other callers share encryptUsingSessionKey. Hmac stays as it is, and the receiver reuses the ts it read from Data.

The ts format yyyy-MM-ddTHH:mm:ss is 19 bytes, and the receiver relies on that fixed length. The test harness's DecryptGcm should take raw bytes so callers can strip the prefix. The integration test should read the first 19 bytes as ts, decrypt the rest, and check that it matches the Pid ts attribute and the Hmac digest. The round-trip rule test that passes base64 strings to DecryptGcm no longer fits the new signature and needs reworking or removal.